The DTO test classes carry comments that point at job numbers and slip numbers in a jobs.md document: J20–J25 here, and S1 and S4 as "mended" slips. Elsewhere there are J15–J19, J23, J27 and "§8". A reader who lacks that document, or who meets it after it has been reworked, cannot follow these references. They date the tests to one planning pass. Each comment should stand alone and say in plain words what behaviour its test pins down, with no outside numbering. The test code itself should not change.

Today every test in ConstructionDefaultTests opens with a comment such as "J24 (with slip S4 mended): …", "J21: …", "J22: …", "J25: …" or "J20: …". The class summary says the tests cover "jobs.md J20–J22, J24, J25". After the tag, each comment already states the behaviour in full. Examples are "every child list of a new shipment aggregate exists and is empty", "import rows get their own 32-hex-digit key" and "a report rate row reads as 100 % until computed". The prefixes add nothing a reader can check from the code.

The trouble is that the tags point outside the test project. "Slip S1 mended" and "slip S4 mended" describe the history of how a defect got fixed, not the present contract. A job number means nothing unless you have jobs.md open and it still uses the same numbering. If the numbering shifts, the comments quietly point at the wrong thing. The behaviour is what the tests guard, so the comments should name only that.

One alternative is to keep the tags and add a link or a short legend. That still ties the tests to an outside list, and the names of the test methods already do the job of indexing. Another is to drop the comments altogether. But several of them give detail the assertions don't spell out. The codes "picked-up 10, arrived 40, signed 90" are one case. Another is the order "record type, source, domain, customer" for SerialNumberPropertyValue. So I'll keep each sentence and cut off only the tag and its parenthetical. I'll capitalise the first word, so "every" becomes "Every" and "invoice-line" becomes "Invoice-line". The class summary then reads just "What a new object starts with."

One thing to watch is the slip parentheticals. "(slip S1 mended)" on ScheduledBusRuleQuery_CreatesLineList carries no behaviour, and neither does "(with slip S4 mended)" on ShipmentModel_CreatesEveryChildListEmpty. The sentence that remains still says what the test asserts: a new schedule row can take lines with no null check, and every child list exists and is empty. I must not reword the behaviour text itself. A change to "the last three default to 0" or to "in that order" could drift from what the assertions check.

The same cleanup belongs in the sibling test classes so that no stray references remain. In DerivedFigureTests the summary loses "(jobs.md J15–J19, J27)", and the comments lose J15 through J18 and probably the rest. EditSectionTests loses "(jobs.md J23)". In PageMetadataTests the summary cites "jobs.md §8" mid-sentence, so there I have to rejoin the wording around it, not just cut a prefix. After that I should search the test project for "jobs.md", for "J" followed by digits and for "slip" to make sure nothing is left.

No test logic changes, so there is no new behaviour to pin down. The check is that the project still builds and that every existing fact and theory passes as before. They cover the GUID freshness and local-time stamp, the 100 rate default, the positional constructor arguments, the default flags on SaveShipmentInvoiceLineParam, and the "10" instructions on ListUpdateOption. The only edits are to comments and XML summaries, so a clean build plus an unchanged test count and result is enough.